The generated row classes keep their column-name-to-index lookup in a static dictionary called `mem`. The name says nothing about what it holds, so anyone reading or debugging `GetStringData` has to work it out. The field should get a descriptive name in every row class, with no change in behaviour.

Each row class, including ProductsRow here, declares a private static `Dictionary<string,int>` named `mem`. `GetStringData` fills it lazily on first use with one entry per column, mapping names such as "ProductID" and "Name" to their indices. It then calls `TryGetValue` on `colID` to pick the switch case or call `GetStringDataByIndex`. The logic is fine. The name `mem` is the only problem, because it hides that this is a lookup from column name to index.

I'll rename the field to `columnIndexByName` and update its declaration, the null check, the initializer and the `TryGetValue` call. I'll make the same edit in TipsRow, LevelsRow, TutorialsRow, ProductReleaseRatesRow, ShopsRow, LinesRow and any other row classes, so the generated files stay consistent. The field is private, so no outside code should refer to it. The dictionary capacity and entries stay as they are. Behaviour doesn't change, so a compile plus a check that `GetStringData` still returns the right values for known column names, and empty for unknown or null ones, is enough. If these files come from a template, that template probably needs the same rename, or regenerating will bring back `mem`.